The offline batch processor has two problems. First, the CM language setting starts as "en_US", so the registry value is never read and the configured language is ignored unless something clears the field. Second, the temporary profile extraction directory, the ProductClass target folders and the backup move target are built with hard-coded backslashes, which gives wrong paths wherever that separator is not the platform's. The processor should use the configured language and build these paths with the correct separator for the platform.

As `m_strCMLanguage` stands, it starts as "en_US". Its own comment admits this means the registry lookup that depends on it being empty never runs unless something clears the field, so a non-English CM install silently gets English product subfolders. I want the field to start empty so the lookup actually happens. Before relying on that, I still need to check what the lookup does when the registry value is missing or unreadable. If it leaves the field empty, callers that build language subfolders could end up with an empty segment, so a sensible fallback there probably matters.

The path building uses `string.Format` with literal "\\" in three places: the TempProfiles extract directory, `strProPath` and `strDestFolder` under ProductClass, and the `MoveTo` target under `strBackupPath`. I'll switch these to `Path.Combine` so the separator between components comes from the platform. I'm deliberately keeping the `m_strInstallPath + "TempProfiles"` and `+ "ProductClass"` concatenation as it is, because `strProductClassPath` is still formatted the same way and `m_strInstallPath` is evidently expected to end with a separator already. Changing only one side would make the comparisons between these paths disagree. One difference from plain formatting: `Path.Combine` drops earlier parts if a later argument is rooted. `strProduct` and `strSubFolder` come from the uploaded XML, so the checks that follow still need to hold for the combined result.

This belongs with the related cleanup elsewhere, such as the ATSE relative path now starting with the platform separator. Tests should confirm three things: the language comes from the registry when it is set, the extract and ProductClass paths use the platform separator, and a backed-up file lands directly inside `strBackupPath` under its own name.